The block reference inspection payload uses vague keys. "kind", "owner", "definition", "scale" and "dynamic" do not say what they hold, or that the owner and definition are handle references. The keys should describe their values so clients can read the inspection output without guessing.

Today the geometry object that EntityAdapter builds for a block reference carries kind = "reference_only", owner and definition as Identity(...) results, position, rotation, a three-element scale array, normal, and a dynamic boolean. The trouble is the bare names. "kind" reads like an entity type, but it actually describes how far the inspection goes. "owner" and "definition" are really references. "scale" is a per-axis factor array. "dynamic" is a flag. So I rename them to inspection_scope, owner_ref, definition_ref, scale_factors and is_dynamic. Position, rotation and normal are already clear, and I leave them alone.

I keep the values, the order and the cancellation check after construction exactly as they are. Only the keys change. That keeps the rename purely cosmetic and in step with the other payload key cleanups in the table descriptors. Any consumer or test that reads the old keys has to be found and updated, probably including serialized snapshots. A test should assert the new key set and that the old keys are gone.